In the NativeHandle wrapper, the field holding the native block pointer is named just `p`. That tells a reader nothing, and it is hard to search for among the many uses in Destroy, the pointer property, op_Assign and IsNull. The field should get a name that says what it holds and follows the `m_` convention for members. The doc comments that mention it should match. Behavior must not change at all.

Today NativeHandle keeps an unsafe misc.NativeHandleBlock* in a private field named `p`. Destroy checks it for null, passes it to Module1.DestroyHandleBlock, then frees the 16-byte block through Module1.delete, and clears it. The property getter returns it. The setter forwards the value to Module1.SetHandleBlock on the current block without swapping the field. op_Assign calls AssignHandleBlock with it. IsNull treats the handle as empty if the field is null or its first long is zero. The one-letter name is the whole problem. I'll rename it to m_handleBlock, which names the pointee type and marks it as a member.

Because the field is private, the rename stays inside this class. Still, I'll search the project for any reflection or string-based access to "p", just in case. The summary on Destroy and the comment on the setter mention `p` by name, so they need updating too. While editing Destroy, I'll also drop the explicit (void*) cast in the delete call. The cast is probably redundant, since a typed pointer converts to void* implicitly. I should check that delete's signature still resolves to the same overload. No logic changes: null checks, ordering and the 16UL size all stay as they are. Existing tests around Destroy's double-call behavior and IsNull should pass unchanged, and a build is the main check.